Inserting a copied experiment at position 1 of the design (not-yet-queued) list fails with "Cannot insert at queue position 1 while an experiment is running." whenever any experiment is running. That guard belongs to the running queue only. Design-list inserts at the first slot should succeed even while an experiment runs.

Inside the InvokeForUI callback, the guard rejects position 0 whenever any test in testService.Tests has status Running. It never checks targetStatus, so it blocks inserts into the design list as well as the running queue. The reason for the rule is that slot 0 of the running queue would sit ahead of the experiment already running. A Design-status list has no running item to get ahead of, so refusing there is wrong.

I will make the guard apply only when targetStatus is not MercuryTestStatus.Design, and narrow the comment to say "running queue". The error code and message stay as they are. The sibling instruments in other files carry the same guard and need the same change. One of them uses its own status names, Idle and TestInProgress, so the design check there tests for Idle. Tests should cover two cases while an experiment is running: a design insert at position 0 succeeds, and a running-queue insert at position 0 still returns INVALID_PARAMETER.